When a handler receives a RenderingRowSelectorXslEventArgs but reads it through the base RenderingXslEventArgs type, its Writer is null. Only code that uses the derived type gets the real XmlTextWriter. Row selector rendering events should expose the same writer no matter which static type the handler uses, so generic handlers can write output.

Right now RenderingRowSelectorXslEventArgs keeps its own private _writer, which hides the base class's field. Its Writer property hides the base property instead of overriding it. The constructor does not choose a base constructor, so the parameterless protected RenderingXslEventArgs() runs, and that one explicitly sets the base _writer to null. So the writer a caller gets depends on the static type. Anything written against RenderingXslEventArgs sees null, and if that code writes to the result it probably fails.

The smallest fix is to chain the derived constructor to base(writer), which I take to be the base constructor that accepts a writer. Then both fields hold the same instance. Making Writer virtual and overriding it would change the base class's public shape and may affect other subclasses, so I leave the hiding in place and only make both values agree. The doc comments on the field, the property and the base parameterless constructor need updating to describe the new behaviour. A test should construct the args with a writer and check that Writer read through the derived type and through a RenderingXslEventArgs reference return the same instance. It should also check that the CSS class is unchanged.